In the `controls` script, the bow firing code and the plasma gun firing code both name their freshly spawned projectile `newshell`, the same name the shotgun-style shell code probably uses. When reading the weapon logic, it is hard to tell at a glance which projectile a block is handling, and copy-paste mistakes between weapons are easy to miss. The arrow and plasma blocks should each name their projectile after what it actually is. Damage, poison, beard, bounce, piercing, speed and spawn position must stay exactly as they are now.

Right now the arrow branch instantiates `arrow` at `cameraTransform.position`. It gives it a velocity of `cameraTransform.forward * fireRate * 3` and turns it to face along that velocity. It then sets up its `bulletTracker`: it adds `fireRate/1.5f` to damage, multiplies damage by `damage + rageyness`, and copies `poisonDamage`, `beard`, `flipper` and `evilEye` into poison, beard, bounce and piercing. The plasma branch does the same setup on a `plasma` instance offset slightly right and down from the camera. It gets a fixed speed of 40 and a base damage of 2 before the same multiplier and flag copies. Both branches store the new object in a local called `newshell`. That name describes neither an arrow nor a plasma bolt, so the two blocks look like copies of a shell weapon.

Nothing is broken at runtime. Each `newshell` is declared inside its own branch, so the compiler is happy. The problem is readability. Anyone scanning for the shell logic lands in these blocks, and a later edit could easily change the wrong one. I'll rename the local to `newArrow` in the bow block and `newPlasma` in the plasma block, and update every use within each block.

I could pull the repeated `bulletTracker` setup into a shared helper, since both blocks assign poison, beard, bounce and piercing the same way. That is tempting, but the damage formulas differ: one adds to the existing damage and the other overwrites it. Folding them together risks a subtle change in behaviour, and the goal here is clarity with no gameplay difference. So I'll keep each block's structure and only rename. I'll also leave the repeated `GetComponent<bulletTracker>()` calls alone, because caching the component is a separate decision.

The edge case to watch is a missed reference. If any line still says `newshell` after the rename, it either fails to compile or, if `newshell` also exists in an enclosing scope, silently acts on the wrong object. I'll check that every use inside both blocks is renamed and nothing else in the file shares those names. There are no other files to touch. A play test should confirm that a charged arrow still flies faster and hits harder with more charge. It should also confirm that plasma still spawns from the same offset at speed 40 with base damage 2, and that poison, bounce and piercing items still apply to both.